The 다솜 conversion screen (frmOtherType13) cannot be built or run. Its string handling calls `Left` and `Right` inside the form class, where those names refer to the form's own position properties and not to the text functions. The screen's options, its care-type and business pairing, and its conversions have to work and be testable when the main conversion window opens the screen.

In this part of frmOtherType13, the option code takes the first character of cmbYh.Text for hanGubun and the two-digit code from cmbSaup.Text. cmbYh_DropDownClosed also looks at the first character of cmbYh to choose "01 사업자" or "02 사업자". All of these use a bare `Left(...)`. The class is a form, so `Left` binds to the form's Integer `Left` property, and calling it with a string and a length fails. The same bare calls appear in the other partial files of this class, in the hmCode prefix checks, the deleted-name checks, the table name built from Ymd, the disRegPrson dates and the side-mark trimming with `Right`. Every one of them needs the same fix, or the class still won't compile.

I'll fully qualify each call as Microsoft.VisualBasic.Left or Microsoft.VisualBasic.Right. I won't switch to String.Substring, because Substring throws when the text is shorter than the length. The VB function returns whatever text there is, so an empty combo still gives "" and hanGubun still falls back to "0". A test that opens the screen the way frmOtherConversion does should check three things. A cmbYh text starting with "1" selects "01 사업자". Anything else, including empty text, selects "02 사업자". cmbSaup "01 사업자" yields Saup "01".